Several report forms pass the wrong kind of value as the third argument when they resolve their report document name. This one passes a report-delivery value, and others pass values of unrelated enums. The forms should pass a report view value so the server looks up the intended document. The form's reference to the report query ID utility should also point at the client's common utilities without ambiguity.

PrepareReport in this billing exceptions form calls GetReportDocumentName with the report ID, the company ID and (int)ReportDelivery.Default. That third argument is meant to select a report view. Sibling forms have the same mistake with ReportPageType.Webpage, Enumerations.ReportType.Standard, ReportType.LIENSRELEASE, or even a bare ReportFairDistributionMethodType.Date. Those enums probably only line up by accident with the integer the server expects, if at all. The remedy is to cast NORDABEX.UMS.Shared.Models.Reports.ReportView.Default here. I write the name out in full so no same-named type in the client namespaces can shadow it. Default is right for this form. Some others need Detail, so each form has to be checked for which view it really uses.

The call that builds the exceptions data passes Common.Utilities.ReportQueryID. Inside NORDABEX.UMS.Client.Forms.Reports, "Common" can resolve to something other than NORDABEX.UMS.Client.Common, so I qualify it as Client.Common.Utilities. A test should pin down that each form requests the expected ReportView value for its document name, and that the report query ID still reaches the data call unchanged.